Every new payment screen built on these transaction base classes has to override a long list of abstract check-payment, fee/tax and args members, even when it doesn't support checks. Those members should become optional, with inert defaults, so simpler screens can skip them.

Right now the base declares ComputeIsCheckEnabled, ComputeIsCheckApplied, IsCheckSelected, ProvideInitialArgs and ProvideConvenienceFeeAndSalesTax as abstract. Any subclass, including card-only flows, must stub every one of them. The base-class hierarchy is being relaxed the same way in other places, where Principal, OpenSwipeAsync, OpenManualImplementationAsync and CloseSwipeManualAsync are getting virtual defaults. So this file should follow that pattern rather than introduce an intermediate "no-check" subclass, which would only add another layer.

The defaults have to be neutral. Check enabled and check applied return false, IsCheckSelected becomes a plain virtual auto-property, ProvideInitialArgs does nothing, and ProvideConvenienceFeeAndSalesTax returns a completed task. CardOrCheckSelectorVisible and IsCheckFormVisible stay abstract. Existing overrides still compile, since overriding a virtual member is the same as overriding an abstract one. I still need to check that none of them call base, because base was abstract before. A test should confirm that a minimal subclass reports checks disabled and unapplied, and that it leaves args untouched through both provider methods.